The view models still pull commands and threading helpers from an in-house MvvmLight copy under SolnoVo.Infrastructure, and they import SolnoVo.Contract.Global as a namespace. We want them to use the official GalaSoft MvvmLight package so we stop maintaining our own fork, and to reach the Global members the way Global is now declared.

Today this view model brings in RelayCommand and related types through SolnoVo.Infrastructure.MvvmLight.Command. It also imports SolnoVo.Contract.Global with a plain using, which treats Global as a namespace. The goal is to drop the bundled MvvmLight copy in favour of the GalaSoft package. I'm picking GalaSoft.MvvmLight.CommandWpf over GalaSoft.MvvmLight.Command because the WPF flavour of RelayCommand hooks CanExecute into CommandManager.RequerySuggested, which is probably how the in-house copy behaved. The Global import becomes using static. That implies Global is now a type in SolnoVo.Contract, and its static members are reached unqualified in these files, though I still need to check that against the type itself.

The same two import swaps apply to every view model in the Member, Pay, Good and Login modules. Files that used the in-house Threading or base MvvmLight namespaces switch to GalaSoft.MvvmLight.Threading and GalaSoft.MvvmLight too. Project references need the package added, and the old folder probably goes away. I still need to check for name clashes between Global members and local identifiers, and check that no call relies on an overload only our copy had. The test that matters is that the build succeeds and that command enablement still refreshes in the UI.